The designer-generated setup for the ATV31 operate panel controls sets each property binding's Operation through an opaque numeric cast to OperationValue, (OperationValue)(0). Another dialog in the same project uses default(OperationValue). A reader cannot tell which operation is meant without checking the enum's underlying values. If the enum's ordering ever changes, these bindings could quietly change meaning. The initialization should name the intended operation explicitly and consistently across the panel's controls, so the code reads clearly and does not depend on numeric enum positions.

Right now the InitializeComponent code for psTextBox and spinEditExt assigns Operation on four PropertyModel instances: PSText, PSCurrentValue, PSMaximum and PSMinimum. Each one gets ((GUILibraryInterfaces.Common.PropertyModel.OperationValue)(0)). The parameter select dialog does the same thing for PSBackColor, PSVisible and PSWidgetIdentifer, but it writes default(OperationValue). Both forms resolve to whatever member has underlying value zero. That works today, but it hides the intent. The code only stays correct as long as the zeroth member is the one we want.

I'm replacing every one of these with the named member OperationValue.SetValue. I'm not adding a named constant or leaving the cast with a comment, because the enum member already is the name. The panel file keeps the fully qualified form it already uses, and the dialog keeps its short OperationValue form. The one assumption I have to check is that SetValue really has value zero. If it does, nothing changes at runtime. If it doesn't, this becomes a real behavior change. So I'll look at the enum declaration before committing.

The other thing to watch is the designer. If it regenerates these files, it may write the cast back, so I'll re-check after opening the forms in the designer. I should also search for other places that assign Operation with (OperationValue)(0) or default(OperationValue). A test should pin down that SetValue equals the default value of OperationValue. It should also check that every one of these bindings reports SetValue after InitializeComponent runs.